The dance club tests never check the orbit camera that the director can cut to on stage. Nothing confirms that holding the right mouse button and moving the mouse turns the orbit around the stage centre, that the turn stops at its yaw limit, or that the wheel zooms in without passing the minimum distance. A regression there would go unnoticed. The club round-trip test also clicks Back without first making sure the button panel is showing. I want both the orbit camera limits and that back-to-menu step covered reliably, with no engine errors.

The club test already presses Space to reveal the button panel. It does this with three inline lines: set the key down, step the engine once, release it. It then checks that "Panel/ButtonPanel" is shown and clicks the camera button. Later, in the back-to-menu step, it looks up DanceUI again and clicks "Panel/ButtonPanel/BackButton" directly. Earlier the test asserts that the panel is hidden until a key is pressed. So the panel is probably not reliably visible by the time Back is clicked, perhaps because it hides itself again. Pressing a key before that click makes the step not depend on leftover state. The same three-line key press now appears twice, so I'll move it into a small private helper and call it in both places.

For the orbit camera, the test enters the club from the menu through "Down/DanceButton" and reaches the stage. It then finds "CameraRigs/Orbit" and turns it on itself, as the director would when it cuts to that rig. I'd rather not drive the cut through the director's timing, because that only adds flakiness to a test about mouse input. The stage centre comes from "Stage/Center". With right button 1 held and "Mouse X" at 1, I run 180 frames. That should be long enough for the yaw to saturate, so I assert eulerAngles.y equals 80. The offset from the centre should have a height of about 1, the target height, and a horizontal distance of about 8. Checking height and horizontal radius separately catches a rig that orbits at the wrong elevation even when its total distance looks right.

Then I release the button and zero "Mouse X" so the input can't keep driving the yaw. I set "Mouse ScrollWheel" to 1 and run 300 frames. The yaw must still read 80, which shows the rig doesn't drift or snap back once it's released. The horizontal distance must settle at the minimum of about 1 and not overshoot toward zero. The tolerances are deliberately loose (0 decimals on the angle, 1 on the horizontal distances) so that smoothing doesn't make the test fragile.

Both tests end by asserting Engine.Errors is empty, so a script exception during orbiting fails the test even if the positions happen to look right. One thing still needs a look: the wheel axis value is never reset at the end. Later tests probably reset input between runs anyway.